On the purchase entry screen, a whole set of keyboard and field behaviours has stopped working. Pressing Enter no longer moves focus from the cheque number to the cheque amount, or from the item box to the subcategory. Leaving the tax value field does not split it for GST. Clicking it does not clear it. Typing a cheque amount does not recalculate the totals. A blank unit price is not reset to 0 on leave. The handler code is still in the form, but nothing runs it. Data entry operators rely on this Enter-driven flow and on the automatic calculations, so every handler needs to fire again.

In this part of the `PurchaseEntry` partial class, the event procedures are declared as plain private subs with the standard WinForms signatures. These include `txtcno_KeyDown`, `txtcamt_KeyDown`, `txtcamt_TextChanged`, `txttaxvalue_Leave`, `txttaxvalue_MouseClick`, `txttaxvalue_KeyDown`, `cboitem_SelectedIndexChanged`, `cboitem_KeyDown`, `txtup_Leave` and `txtup_KeyDown`. None of them carries a `Handles` clause. In VB.NET, a sub with the right name and signature is not wired to anything on its own. Unless something calls `AddHandler` or the sub declares `Handles control.Event`, it is dead code at runtime. That is why Enter does nothing and the GST split on `txttaxvalue` never happens.

The bodies look correct. `txtcno_KeyDown` moves focus to `txtcamt` on Enter. `txtcamt_KeyDown` checks `txtcno.Enabled` to skip the cheque date in cash mode. `txtup_Leave` forces a blank or non-numeric price to 0. `txttaxvalue_Leave` branches on `tax_sta = "GST"`. So the fix is purely about wiring, and I won't touch any logic.

I could write `AddHandler` calls in the form's `Load` or constructor, but I prefer a `Handles` clause on each sub. It is the idiomatic VB form and it keeps each wiring next to its handler. It also matches how the other partial files of this class are being fixed: `dtexpiry_KeyDown`, `txtDistributer_Leave`, `txtQty_Leave`, `cboType_SelectedIndexChanged` and others get the same treatment, and `PurchaseEntryReturn` gets it for `txtDupBal`, `txtcgst` and `txtsgst`. `Handles` needs each control to be declared `WithEvents`. Designer-generated fields normally are, but I need to confirm it for `txtcno`, `txtcamt`, `txttaxvalue`, `cboitem` and `txtup`, or the build will fail.

The main risk is double subscription. If the designer file or some other partial still contains `AddHandler` lines, or a `Handles` clause on a different sub for the same event, a handler will run twice. For most handlers that is harmless, but not all. `txttaxvalue_Leave` running twice on GST would halve the value twice. `txtcamt_TextChanged` running twice would call `changes()` twice. I need to search the designer and the other partials for existing wiring on these events before adding the clauses. I also need to check the order of effects now that these handlers run. `txttaxvalue_MouseClick` clears the field, and `txttaxvalue_Leave` then reads it. `cboitem_SelectedIndexChanged` will now fire whenever the list is repopulated programmatically, not just when the user picks an item. That could cause unexpected work during form load, and it still needs a look.

Nothing else in this file needs editing beyond the ten declarations. The other partial files of `PurchaseEntry` and `PurchaseEntryReturn` receive the same fix in parallel, so the whole form ends up consistently wired. I should also look for any remaining handler-shaped subs anywhere in the project that still lack wiring.

For testing, a UI-level check should pin down a few things. Enter in `txtcno` should focus `txtcamt`. Enter in `txtcamt` should skip the cheque date when `txtcno` is disabled. Enter in `cboitem` should focus `cbosubcat`. Leaving `txtup` blank should set it to 0. Under GST, leaving `txttaxvalue` should split the value exactly once. Typing in `txtcamt` should trigger `changes()` exactly once, which guards against duplicate subscriptions.